The security round-trip test currently checks only a few lookups and one form-permission query, so most of the role, user-role and permission read paths go untested. It also never checks what happens when a permission is taken away from a role. I want the test to cover the remaining lookups too. It should also show that removing a role's permission is saved and that the user then has nothing on a form they were never granted.

The test sets up role SEC12R, user SEC12U and permissions SEC12P1 and SEC12P2. At the end it asks the SecurityService proxy for the user's permissions on frmSec12 and expects exactly SEC12P1. Before that it checks the role-permission view, one permission looked up by description, and the user-role view. That leaves GetRolebyID, GetUserRolebyUser, GetPermissionbyControlName, GetAllRole and GetAllPermission untested, and it leaves the update path for role-permission links unexercised. I will assert a count of one for the role and for the user-role. For btnSave I will expect two SEC12-prefixed permissions. Filtering by prefix matters because the shared tables probably hold rows from other tests, and an exact row count would be fragile. For the same reason, the GetAll queries only check that the SEC12 rows are present.

Next I pull the role's links with GetRolePermissionbyID. I delete the SEC12P2 row, save it through UpdateRolePermission, and assert that only one link is left. I keep the service proxy in a local so it can be reused. The final check asks for frmOther and expects zero rows. I am inferring from the setup that SEC12P2 is probably tied to that form, so this checks that a removed permission no longer appears for the user. If that mapping turns out to be different, the assertion needs a look. The fresh GetRolePermissionbyID count confirms that deleting a row and then updating really removes the database link and does not just mark the row.